The menu-option editor builds the wrong controls: options the config file marks as check boxes come up as radio buttons and the reverse, and the same goes for the three-way radio and second check-box kinds. With a non-English language, radio-button choices are saved with the wrong index. The Conductor Detect setting of line custom frequencies is neither shown from the unit nor written back. The model list does not show the stored model, and reading the configuration from the web service at start-up can fail because the page is not ready yet. Each option should show and save as configured.

The widget dispatch in the page-building code has its names crossed. A "Checkbox" widget goes to CreateRadioButton, "RadioButton" goes to CreateCheckbox, "RadioButton3" goes to CreateCheckbox2, and "Checkbox2" goes to CreateRadioButton3. The widget kinds in config.xml are Combobox, RadioButton, RadioButton3, Checkbox, Checkbox2 and CustomFrequencies, so every RadioButton, RadioButton3, Checkbox and Checkbox2 option gets the wrong control. The same chain appears twice, once for each page-building path, and the second passes menuConfiguration.Product.Contains(MenuEditorData.Pipe_CableKeyword) to CreateRadioButton3. I will match each string to the method of the same name in both places. Each branch keeps its existing arguments, so nothing else in those paths changes. A lookup table would also work, but it would be a larger change for a plain mapping bug.

When a radio button is saved, FindTokenIndex searches menuOption.DefaultOptionsText for radioButton.Text. The button shows the translated text, though. Under any language other than the default, the token is not found and SetOptionValue stores a wrong index. I will search the translated list instead, using LanguageData.Instance.GetTagFromName with OptionsLanguageTag and DefaultOptionsText as the fallback. That is probably the same string the buttons were labelled from. Under the default language the result is unchanged.

Custom frequencies lose the CD flag in both directions. When frequencies are read from the unit, line frequencies (those with both top bits, 0xC0000000, clear) get SetLineOrSonde but never EnableCD. I will set CD from bit 0x20000000 there, as the other loading path already does with cf.cd_enabled. When saving, cf.enabled and cf.sonde_line are read back but cd_enabled is not, so I will add cf.cd_enabled from IsCheckedCD. I also need to switch LineOrSonde.Line and LineOrSonde.Sonde to the lower-case line and sonde. That follows how the enum in CustomFrequenciesControl spells its members, which I should confirm so the code still builds.

The model combo box is assigned SelectedItem three times: RDMDisplay, then 0, then 1. The integers are not items in the list, so these assignments look like leftover experiments that undo the first one. Setting Text to RDMDisplay selects the matching entry. The existing check still fires SelectedIndexChanged by hand when the name has not changed. I still need to confirm that the Text assignment selects the item and does not just leave free text.

ReadConfigFromWebservice runs directly inside the load handler when the upgrade setting is true. The thread it starts calls back through Invoke, and that needs the page to exist, which it does not yet during load. Posting the call with BeginInvoke and a MethodInvoker defers it until load has finished. The alternative is moving the call to a Shown-style event, but a UserControl has no such event, so BeginInvoke is the simplest choice. BeginInvoke itself needs a handle; one probably exists by load time, but I should check.

Tests should build the menu over the shipped config.xml in a host form and pick a product and model. For each option, they should count the control types in its panel, checking that a Checkbox option holds check boxes and a RadioButton option holds radio buttons. They should also save a radio choice under a non-default language and assert the stored index. Another test should load a line frequency with bit 0x20000000 set, confirm CD is checked, clear it, and confirm the written frequency no longer has it. The model combo box should show the stored RDMDisplay after loading.